The truck bill list opens its edit window modally for new and modified bills, but the windows are never released after they close. Handles and resources pile up during long sessions. Every modal form opened from this list should be cleaned up once the user closes it.

In the new-bill handler and in UBModify_Click, the code builds an edit form called frmTBMng. It hooks DataChanged to this.Fefresh, sets mode or id, and calls ShowDialog. When ShowDialog returns, the form is simply dropped. Closing a modal form does not dispose it the way closing a modeless form does, so each open leaves the form's handle and child controls alive until finalization. The DataChanged subscription points back at this list, and it stays attached to the form until that happens. The history form frmDHV, opened elsewhere with ShowDialog, has the same problem and needs the same cleanup.

I could wrap each form in a using block. But the surrounding code declares and sets up the forms inline, so the smallest consistent fix is to call Dispose right after ShowDialog in each spot. One gap is that an exception thrown during the dialog would skip that call. To check the fix, open and close each dialog many times, confirm the list still refreshes through Fefresh, and confirm the form's IsDisposed is true afterward.